The state-change cache misses real changes. Its hash of a context's state only covers the first three items of a paged list, so edits beyond them never count. After data is handed out through StateChangeData, the next StateChanged call also silently adopts whatever it sees as the new baseline, so a change in between is lost. Concurrent callers can race on the shared per-context dictionary. Every change to the full state after the last hand-out should be reported reliably, including under concurrent use.

GetState builds the hashed snapshot from PerformPagedList(contextId, 0, 3) when paging is supported, so only the first three rows feed the hash. Anything past that can change without StateChanged ever noticing. Asking for int.MaxValue instead covers the whole list. That costs a bigger query, but a hash that is correct needs every row. It is probably worth checking how PerformPagedList handles a huge page size.

StateChangeData sets the context's entry to null. StateChanged treats a null entry as "no change" and just stores the new hash. So any change that lands after the data was served is swallowed on the next check. I'd rather StateChangeData compute GetHashedState for the same contextId and date and store that as the baseline, so the baseline matches what the caller receives. A null entry still means "no baseline yet" and still isn't a change, and I'll update the comments to say so. StateChanged then calls Release, which raises CacheReleased and leads into StateChangeData. The baseline gets rehashed there, which is fine because it reflects the data actually served.

_context is a plain dictionary touched from async paths, so reads and writes get a lock on it in Initialize, StateChanged and StateChangeData. The awaited hash calls stay outside the locks, since awaiting inside a lock isn't allowed anyway.

Tests should cover these cases. A change in a fourth or later item is detected. A change between StateChangeData and StateChanged is reported. An unchanged state after StateChangeData reports false. Initialize still keeps only the first state seen for a key.